The database connection setup opens the SiteCafe registry key with write access, although it only reads the install directory. Under an account without write rights to HKLM, opening the key throws. The key handle is also never released. It should open read-only and close the key.

When mk_Connection is null, the code calls Registry.LocalMachine.OpenSubKey on SOFTWARE\DRALEVIO\SiteCafe with writable set to true. It then reads NePaGaInstallDir and uses it to build the connection string. Nothing here ever writes to the key. Asking for write access means an account without write rights under HKLM probably gets an exception from OpenSubKey, and then no connection is created at all. The RegistryKey is also never closed, so every first connection attempt leaves a handle open until finalization.

I'll call the one-argument OpenSubKey, which opens the key read-only. Once the value is read into ms_NePaGaInstallDir, I'll close the key. A using block would also work, but an explicit Close right after the read keeps the rest of the method as it is. k_Config reads the same key and gets the same read-only open and close. A useful check is that the connection still comes up for an account that can only read HKLM, though that probably has to be verified by hand.